In the chat history save path, the flag that decides whether the staging file is cleaned up is named `completed`. It is true while the write is still unfinished and false once the move succeeds, so the name says the opposite of what it means. The name should describe what the flag tracks, so that readers of the cleanup logic are not misled. The settings store has the same problem.

In ChatHistoryStore's save, `completed` starts false. It flips to true right after the FileStream with FileMode.CreateNew opens the staging path. It goes back to false only after File.Move succeeds, and the finally block deletes the staging file when it is true. So the flag really means "a staging file we created is still on disk". The behaviour is correct: a file that already exists at that name is never deleted, and a failed serialize, an oversize throw or a failed move all clean up. Only the name is backwards, and it invites someone to "fix" the logic.

I'm renaming it to `stagingExists` and leaving the order of assignments alone. I'm not restructuring it, for example with a catch block, because the finally covers every exit path and the placement right after CreateNew is deliberate. WorkspaceSettingsStore has the same pattern under `publishedWorking`, so it becomes `workingExists`. Since behaviour doesn't change, existing tests should pass as they are. A useful test would still check that a save which fails after the file is created leaves no staging file behind, and that a pre-existing file at the staging path survives.